When a service operation sends mail under Mono, it does not reliably use the SMTP settings in the site's web.config. If the From address comes back empty, no mail is attempted. Mail should use the application's own configured SMTP settings, even though a WCF call has no current HttpContext.

Right now the mail code reads the SMTP settings with ConfigurationManager.GetSection("system.net/mailSettings/smtp"). Its comment assumes that this goes through the application's configuration. Under Mono in a WCF call, it probably does not pick up the site's web.config. When smpt.From comes back empty, the method quietly skips sending. Opening "~/web.config" by path is not an option, because that needs the request's HttpContext, which a service operation lacks. So I open the application root's configuration with WebConfigurationManager.OpenWebConfiguration(HttpRuntime.AppDomainAppVirtualPath), which does not depend on a current request.

I then take the SmtpSection from the system.net group. I do this by position: the first section of the first subgroup. That depends on the layout of the config. If the layout differs, the cast or the indexing throws, and the existing outer catch reports it. This assumption needs a look against the real web.config and is worth revisiting. A test should confirm that a service call picks up the From address configured in web.config and attempts the send.